Some report callers build the WBS reporting service with the single-host constructor and want the default behaviour, where the WBS appears on child rows as well as parents. Today they must always pass the onlyParent flag, even though almost every caller wants false. We want that argument to be optional, so callers can leave it out and get that default.

The convenience constructor of ServicioReportesWBS takes a ReportTelrovikBase host, the prefix and grouper names, the row list, a key selector, the grouper row type and a required bool onlyParent. It passes reportHost twice to the fuller constructor. One report in this round of changes builds the service without the trailing flag, passing TipoDeRenglonPresupuesto.Agrupador and then calling ProcesaReporteConWBS. That call only compiles if onlyParent has a default. Another report still passes false explicitly, and both should behave the same. Giving the parameter a default of false fixes this with no new overload. An extra overload would say the same thing and could make calls ambiguous.

Making the last parameter optional cannot change which method an existing call that passes the flag picks, because such a call already supplies a value. The fuller constructor that this one forwards to may also have onlyParent. It probably needs a look so both constructors agree on the default. A test should build the service without the flag and check that the WBS is filled on both parent and child rows, the same as when false is passed.